The backup transfer panel's state (its view, owning window, shell and the current transfer code) sits in a separate helper from the transfer session that prints the code. Print, copy and send should share one session object, and the window's helpers should carry clearer names.

Right now the transfer session's print routine is documented to do nothing when no code exists. But the current code, the view and the owner window live on the separate BackupPanelState, alongside Send, Copy and Cancel. I am folding that state into BackupTransferSession: a view, a reference back to the WebShellWindow, an owner Window and a nullable currentCode. That lets print, copy and send read one code instead of keeping two objects in step. The cancellation source and handlers from BackupPanelState also need to move in, and the wiring that built that helper has to point at the session instead.

The same pass renames window helpers. IdentifySelectedAsync becomes ReconcileAccountEmailFromPageAsync in the periodic refresh. FinishPendingRemovalsAsync becomes RemoveQueuedAccountsAsync in the startup path and the removal paths. Every caller has to follow.

At startup the order stays the same: the startupOpened guard, then ApplyEntitlementState, queued account removal, then opening the startup mailboxes. Tests should pin that order, and that printing with no code does nothing.